The batch-edit window for platform sync allocation ratios still mixes the tool-window extended flag into its ordinary style value, using the old WindowStyles constants. Window declarations across the project should use one consistent scheme where regular and extended styles are kept apart. That way the window gets the flags Win32 actually expects.

Right now ApiGoodsBatchEditWindow's Window attribute ORs WindowStyles.WS_EX_TOOLWINDOW into Style together with WS_POPUPWINDOW, WS_BORDER, WS_VISIBLE and WS_TABSTOP. An extended style belongs in the extended-style argument of window creation. If it gets folded into the normal style bits it probably ends up as the wrong bit, or gets dropped, so the tool-window look is unreliable. The project is moving its window attributes to the Style and ExStyle enums, and the Window attribute takes a separate ExStyle property.

For this window I keep the four regular flags under Style and move WS_EX_TOOLWINDOW into ExStyle. Width 1024 and Height 768 stay the same. I'm not picking some other composite preset, because the sibling TradeReplaceByApiSpecIdWindow spells out the same flag set explicitly, and this one should match it. A check worth having: the created window's style includes popup, border, visible and tabstop, and its extended style includes the tool-window flag.